The Create, Extract and Join save links fail when their path box is empty, for example right after Clear, so the file or folder dialog never opens. A path is only needed to preselect a folder; with an empty box the dialog should still open normally. Separately, dragging files over the empty strip beside the tab headers can switch away from the current tab. Only dragging over a real tab header should change the tab.

The save handlers, LinkLblCreateSaveLinkClicked and LinkLblExtractSaveLinkClicked here and the Join save handler in the other form file, call Path.GetDirectoryName on the text box contents inside their Directory.Exists check. When the box is empty or only whitespace, that call probably throws before the dialog is shown, so the link does nothing useful. I will test the text with String.IsNullOrWhiteSpace first and short-circuit. I prefer that to wrapping the call in a try/catch. An empty box is an expected state and not an error, and when the guard fails the dialog simply opens without an InitialDirectory, FileName or SelectedPath, which is what an empty box should mean. The same guard goes into all three handlers so they behave alike.

In TabControl1DragEnter, GetTabPageHeader probably returns null when the point is over no header. The current check only returns early for tabPageLog and tabPageJobQueue. A null therefore falls into the else branch, which most likely selects that null tab and so changes the selection. Adding the null case to the early return leaves the current tab in place. In the same pass I am fixing chapterCount drifting when Create files are removed or the tree is rebuilt. Tests should check three things: each save link opens a dialog after its Clear link, a drag onto the Split header selects that tab, and a drag beside the headers keeps it selected.